The player walks straight through parts standing on the hull instead of climbing up them. Walking into a part, left or right, should make the player turn up onto it. Otherwise parts do not act as obstacles, and the player clips through solid objects.

The anti-clip block in PlayerMovement decides which side to cast its horizontal ray from the sign of VectorSimilarity between rb.velocity and transform.right. I read the branch labelled "moving left" as firing when that similarity is below zero. That looks inverted, so the ray probes behind the player rather than ahead, and an obstacle in the path is never found. I plan to flip the comparison and keep the existing rays rather than add a separate collision check.

The test has to cover both directions, because fixing one branch alone could pass a one-sided test. For each sign, it starts a fresh GameScene and lets the player settle for 0.5 seconds. It then places a 0.5-radius circle collider on layer 6 at 1.2 units along x and 5.2 up, which is probably the layer the rays mask. It moves toward the collider for 0.3 seconds and asserts the player's y rises above 5.5.